Painting in the Paint toolkit raycasts through Camera.main only. A scene that renders the paint surface through a different camera, or has no camera tagged MainCamera, gets wrong or no hits. Painting should use a camera the user assigns and fall back to the main camera when none is set.

In both paint paths, the else branch builds the ray with Camera.main.ScreenPointToRay(newMousePos). It then passes that ray to Physics.RaycastAll with the configured distance and layer. Camera.main returns whichever camera is tagged MainCamera. With a secondary, render-texture or split-screen camera, the screen point is projected from the wrong viewpoint. With no tagged camera it is null. I'm using a `camera` reference that the class probably exposes already. I need to check that it exists and is serialized. If it isn't, I'll add it so it can be assigned in the inspector.

Both places need the same one-line fix: use camera when it is assigned, else Camera.main. I'm keeping this inline rather than adding a helper. I use Unity's implicit bool check, not `??`, because `??` would miss a destroyed camera. If neither camera exists the call still throws, as it does today. A test should show that hits follow the assigned camera's projection. It should also show they match the current behaviour when the field is left empty.